The test helper `TransmettreFichier` silently falls back to a hard-coded password when a caller leaves it out. A test can therefore run with credentials nobody chose on purpose. Every call should state which password it sends, so each test shows exactly what it exercises.

`TransmettreFichier` wraps `TransmissionT5` on a new `Transfer`. It takes the language byte, key, path and a password that currently defaults to "password". That value goes straight into the transmission along with "user" and `Url`. Because of the default, a call like the one in `MissingFileThrows` compiles without naming any password and quietly uses "password". Nothing at the call site shows that this is happening. I want the password to be a required argument, so every test decides what it sends and a forgotten argument is a compile error rather than a silent fallback.

I'll remove the default rather than add an overload, since an overload would bring the same hidden value back. `MissingFileThrows` then passes "password" explicitly. That keeps it behaving as before, still expecting `FileNotFoundException` for a random temp path. Other callers in the class probably need checking: any that relied on the default will stop compiling until they pass a password too. No new test is needed, and the existing assertions pin the behaviour.